The admin area's tests need to match how the site should behave. Today the admin area accepts the login cookie's user id and login time exactly as the browser sends them. Passwords are stored as plain MD5. Saving rights for several roles at the same moment can leave role-to-menu mappings wrong. The rights editor does not stop an existing role from being renamed to another role's name. What is wanted: only login cookies the site itself issued are honoured, passwords are kept as salted hashes, concurrent rights saves each keep every mapping, and duplicate names are refused in the rights editor too.

The admin tests currently build a login cookie by hand, putting AdminUserID and UserLoginTime into talnorex_B04_Ad. The timeout test relies on that as well. The site is about to append a Sign value to those cookie values, computed with a key the run script keeps in the data directory. A hand-built cookie would then be turned away before the test gets to check the timeout message. So the timeout test has to get its cookie from the fixture's LoginCookie helper, which signs the values the same way the site does. The test still passes the old login time "2001-01-01 00:00:00", so the message it checks stays the one about the session having expired.

The anonymous-access test is where the new behaviour gets pinned. I take a real signed cookie from a freshly created admin user's browser and try two variants in a fresh anonymous browser. One has the signature dropped, cut at "&Sign=". The other has the last signature character replaced, by '1' if it is '0' and by '0' otherwise. Both must land on the login prompt "请登陆系统". Changing only one character covers the case where the site checks that a signature is present but never compares it. Dropping the signature covers old-style cookies that may still be sitting in browsers.

The passwords move from MD5 to a salted PBKDF2 form: 16 characters of salt, then the derived bytes, 48 characters in all. Because each salt is random, a stored value can no longer be compared to a precomputed hash. The user-management test therefore checks through SiteFixture.PasswordMatches. I also want to know that editing a user keeps to the new format and not only adding one. The grid edit now posts a new password "p2", and the personal Settings page posts "n3w". Both are checked against what is stored. Without that, a path that still wrote MD5 would go unnoticed.

For rights saving, I suspect the mapping IDs in BS_RoleMapMenu come from something that collides when two saves run at once. I'm inferring that; I still need to read how IDs are generated there. A single browser would not show it, because one ASP.NET session runs its requests one at a time. So the test builds four separate admin browsers, each with its own new role and its own opened rights form. It ticks every GridView2 checkbox, more than 20 of them, in every form and posts all four with Task.WhenAll. Each reply must say "编辑权限组成功", and each role must end up with exactly as many mappings as boxes ticked. A lost or overwritten row would then show up as a short count. Per-role counts are also less fragile than asserting on the IDs themselves.

The rights editor has its own name box, TxtRoleName_Edit. The grid edit already refuses a rename to "系统管理员" with "权限组[系统管理员]重复，编辑失败", and the rights editor should give the same refusal. After the refused post, the test reads BS_Role to confirm the role still has its unique name. The message alone would not catch a save that went through anyway.

Other test files move together with this one. The login and register tests switch to the password helper. The customer tests change in ways that probably belong to other parts of the same work, so I leave them to their own reasoning. The fixture gains LoginCookie and PasswordMatches, and its As method signs its own cookies, so every test that logs in keeps working.